Looking up the public IP address can hang for a long time when curl keeps its output open. The lookup should give up after a few seconds and return no address instead of blocking. The saved last address should also be stored under the element name "IP" rather than "Ip".

At present the lookup starts curl and calls StandardOutput.ReadToEnd() synchronously. That call returns only when curl closes its output, so the WaitForExit(5000) that follows never limits anything: a stalled connection blocks the caller for as long as curl runs. I'll read with ReadToEndAsync and wait on that task for 5000 ms. If the read finishes in time, I use its result. If not, I kill curl inside a try/catch, because the process may already have exited, and leave result empty. The regex then finds no match, and the caller probably needs a look to confirm that an empty match is already handled. The existing WaitForExit(5000) stays afterwards to reap the process. A test should cover a slow or hanging endpoint and check that the call returns after roughly five seconds with no IP.

Separately, the element written for LastAddress is named "Ip". The other reading code probably expects "IP", and XML element names are case-sensitive, so I'll rename it. Existing config files that already hold "Ip" may need checking to see how they are read back.